When the in/out viewer is opened after a fresh start, the program counts the CSV left by the previous run. The shown record count is wrong, and opening the viewer a second time doubles it. The count should match the file on every opening. A test should cover this path, and a failed assertion inside a dialog check should show the real failure.

Form6 checks whether out_rec is 0. If it is and out_name exists, it calls GetLinesOfTextFile, which adds to lCount and never resets it. On a fresh start the first opening is fine. Every later opening adds the same lines again, so the second opening reads double. The fix is to reset lCount to 0 just before that call in Form6. I prefer this to changing GetLinesOfTextFile, because other callers probably rely on it adding up; that needs a check. The existing test converts and views in the same Form1, so out_rec is nonzero and this path never runs. I will close that form, set out_rec to 0, open a new Form1, and assert that Label9 reads "件数： 2" on both openings.

There is a second problem in the Answer helper. An assertion that throws inside answer runs in the timer tick. The exception is lost or the dialog stays open, and the test only reports "the dialog was not answered". I will catch the exception there, stop the timer, close the dialog, and rethrow it after click returns. The 100-tick limit stays the same.